When a run ends, the physics step can still report pickups, bonuses or crashes in that same frame. Those late contacts still award rewards or crash the player. The results screen and the saved data can then disagree. Contacts reported after the run has finished should count for nothing.

Right now GotPowerUp, GotBonus and Crashed only guard against the same entity being reported twice. They return early when it is Released, because removal is deferred with RemoveLater. Nothing stops them from acting once the stage state is StageState.Finished. The physics step runs through the contacts of the frame in which the run ended, so a power-up, bonus or hazard touched in that frame still gets handled. A bonus or power-up can change the totals after the results have probably been taken. A crash still reaches player.Crashed on a finished run. I add a check for state == StageState.Finished next to the existing Released check in all three handlers. Guarding at the handlers covers every contact path in one place. Trying to stop the physics step earlier would mean changing how the finish is sequenced inside the frame.

Other states, such as paused, are left alone here, and I don't claim those are reached this way. A test should finish a run, then call GotPowerUp, GotBonus and Crashed with fresh entities. It should check that the rewards and the player state don't change, and that the results match the saved data.